If the player opens the pause panel while the boss name banner is on screen and quits the level, the game should go back to the level map cleanly. Today an exception can surface as the banner goes away. Quitting during a boss entrance should be as reliable as quitting at any other moment.

The boss entrance is set off when the BossArea trigger in Level_1_1 fires through LevelGameObjectActive.OnTriggerHitted. This shows a banner whose bossName text reads "哥布林首领", and the banner probably hides itself after a delay. If the player clicks PauseBtn and then QuitBtn while it is up, the level is torn down under the banner. The banner's hide step, or the callback that resumes the fight, probably still runs afterwards and touches objects that are already destroyed, so something gets thrown. I still need to look at how the banner schedules its close. The fix is to have the banner's end step cope with the level being gone, or cancel it when the level unloads. Either is better than blocking the quit, because the player's choice to quit should win.

The test should pin down two things. After "click PauseBtn, wait 1, click QuitBtn, wait 1", the screen shows LTLevelMapUI(Clone). Nothing containing "Exception" is written to Console.Error while that happens. I capture stderr with a StringWriter and restore it in a finally block, so a failing assert cannot leave the console redirected for other tests.